The categories management page does not show its lists properly. The transaction-type selector and the grouped category list have no item or group-header templates attached, so their cards and rows do not render. The page should display them the way the category selection and edition pages do.

Right now this part of CategoriesPage declares its own FilterEntry field with a generated-code attribute and has a private FindStaticResource helper. That helper checks the page's Resources, then the application's, and quietly returns null when neither has the key. The template factories exist (CreateTransactionTypeTemplate, LoadDataTemplate, LoadCategoryItemTemplate), but nothing here attaches them to transactionTypesView or categoriesView, so those views have no templates to render with. I will add a constructor that calls InitializeComponent first, because the named views stay null until it runs. Then it assigns the transaction-type template, the group header template and the category item template, matching how CategorySelectionPage and CategoryEditionPage now wire theirs.

The hand-written FilterEntry field probably duplicates the field the XAML build produces, so I will drop it. I will also remove FindStaticResource. The sibling pages are losing their copies too, and theirs differed from this one because they threw on a missing key where this one returned null. I still need to check that nothing in this page calls FindStaticResource, and that there is no other parameterless constructor on the partial class. A test should construct the page and assert that all three templates are non-null and produce views.